In the Luftballons game, the hint label "Keine weißen Ballons!" is cut off at the bottom, so the large bold text looks clipped. The full text should show cleanly, with its current position, width and centred look unchanged.

The designer gives labelHinweis a fixed size of 462 by 33 at (165, 426). It uses bold Microsoft Sans Serif at 21.75 pt with TopCenter alignment. At that font size the line height, plus the padding GDI adds around label text, probably needs more than 33 pixels, so the lower part of the glyphs is cut off. A larger DPI setting would make this worse. I'll raise the height to 40. Width, location, font and alignment stay as they are, so the text stays centred where it is now.

I could turn on AutoSize or shrink the font. AutoSize would drop the fixed 462 width that the horizontal centring depends on, and a smaller font would weaken a warning meant to stand out. The label grows only downward from y 426, so I still need to check that nothing sits just below it and that it fits inside the form. A test could assert that the label's PreferredHeight is no larger than its Height.